In the parameter code that decodes a pulse-count reading, the local that holds the computed volume is named `obj`. That name says nothing, and the code around it uses descriptive Polish names. Rename it so the volume-reading code reads clearly. Behaviour must stay exactly as it is.

The code builds a pulse count from data[1] through data[4] as a little-endian value, which the comment above it describes. It then passes that count with Urządzenie.TypImpulsowania to Impulsowanie.ObliczObjętość, stores the result in a decimal called `obj`, and wraps it in a new Odczyt together with dataODczytu before assigning it to Wartość. The name `obj` suggests an arbitrary object rather than a volume, and it breaks with names like Wartość and dataODczytu. I am renaming it to `objętość` to match the method that produces it.

This is a pure rename of a local used in exactly two places, the declaration and the Odczyt constructor. Nothing else needs to change. I am not touching the byte-shifting expression, the catch block or the misspelled dataODczytu, so the scope stays minimal. No new test is needed. Any existing test that checks the decoded value, for example that bytes 01 02 00 00 give 513 pulses, should still pass unchanged.